In the seven-days login prize panel, the day-change check reports true only on the single tick when the countdown goes negative. After that, callers treat the day as settled even though the fresh login data has not arrived yet, so the panel can act on stale data. The check should keep reporting a pending day change until the new data has been received.

Right now CheckDayChange returns false while _setTime is non-negative. Once the countdown goes negative, it may flag isActivityEnd, sends a ReqSevenDaysLoginData request, and returns true. On the next tick nothing records that a request is outstanding. Whether it reports false or requests again depends on how _setTime is updated elsewhere, which I still need to check. Either way, code gated on this result can run against old data before the response lands. I want the "day changed" state to last until the reply actually comes back.

DataActivitySevenDays already has a recvTime that probably updates when a response is processed. So before requesting I snapshot recvTime and set a pending flag. While the flag is set and recvTime still equals the snapshot, I return true. Once recvTime differs, I clear the flag and fall through to the normal countdown check. Comparing against the stored value avoids touching the data module or the response handler. One edge case: if no response ever arrives, the check stays true indefinitely. A test should show it stays true across ticks until recvTime changes, then returns to reading _setTime.